After opening a saved workspace/session from file, hardware events stop reaching the form. Notifications, quantity added or removed, device removed and disconnect events from HW are no longer handled. This happens both with "just open" and with "save existing and open". Opening a session from file should leave the form reacting to hardware events just as it did before the open.

In the open-from-file flow, both the "just open" button and the "Save existing and open the workspace" path call ApplyUserTemplate with the chosen file and openDS. After that the form no longer responds to HW events. Probably ApplyUserTemplate, or the teardown done before it, replaces or resets HW, or detaches its handlers, and nothing wires them back up. I should confirm which of those it is. Either way, the fix is to subscribe HW_OnNotificationReceived, HW_OnHWQuantityAdded, HW_OnHWQuantityRemoved, HW_OnHWDeviceRemoved and HW_OnHWDisconnected again right after the template is applied, in both branches. In the save branch this runs inside the save thread's completion block.

The cleaner alternative would be a single resubscribe point inside ApplyUserTemplate. But that method is probably called from other places too, and may already subscribe there. I'd rather not risk changing those callers, so I keep the fix local to these two paths. The real risk is double subscription. If HW turns out to be the same instance and the handlers were never detached, each event would fire twice. I need to check that, and prefix each += with a -= if needed. A test should open a session by each route, raise each HW event, and assert that each handler runs exactly once.